While the MDI client area slides, documents that are animating at the same time drift further than the area actually moves. Their start positions are shifted each tick by the total offset since the slide began, so the error grows with every tick. Animating documents should stay in step with the sliding area, the same way they do when the area is scrolled.

On each slide tick the code reads the client area's current bounds into rect, moves the area to start at dNewStart, and then calls ShiftAnimatingDocumentsStartInformaion with dMoveStep. The comment says dMoveStep is the total offset from the start of the slide, not the change since the previous tick. Passing it every tick re-applies the earlier movement, so the shift accumulates. I want to pass only this tick's movement. rect is captured before SetBounds, so rect.Left is the previous left edge. rect.Left minus dNewStart is therefore exactly this tick's movement, with the sign in scroll-value terms that the scroll handler uses.

I could instead keep the previous dMoveStep in a field and subtract it. That adds state that has to be reset whenever a slide starts or is cut short. Reading the delta from the bounds avoids that and always matches what actually moved. A tick where nothing moves gives a zero shift. A test should run a slide over several ticks and check two things: the shifts sum to the area's total displacement, and animating documents end where the same scroll amount would leave them.